The client engine has no end-to-end tests against a real server. Tests need a quick way to start a server engine on a free loopback port, log several named users onto it, and be sure each user is registered online before the test goes on. This would let us cover logon, the basic requests, being kicked out or pushed out, and information delivery.

I am adding a small fixture to the test project, in the `Tests` namespace after the existing code. It builds a `ServerEngine` with the argument 0 (its exact meaning is unclear to me) and calls `Initialize`. It opens a `TcpListener` on loopback port 0 so the OS picks a free port, which keeps parallel test classes from clashing. A background thread accepts sockets and hands each stream and `RemoteEndPoint` to `Engine.OnConnectionAccepted`. I use the test's own listener rather than having the engine listen because the engine already exposes that accept hook, and the fixture then knows its port directly through `LocalEndpoint`. On `Dispose` I stop the listener before disposing the engine, so no socket is handed to an engine that is going away. The pending `AcceptTcpClient` then throws `SocketException`, which ends the loop quietly, and since the thread is a background thread it won't keep the process alive.

`Logon` creates a `TransportConnection`, calls `Initialize` with a fixed password, and throws `InvalidOperationException` carrying the user ID if the result is not `Succeed`. The client can probably get its logon reply before the server has marked the user online. So I poll `UserManager.IsUserOnLine` up to 100 times with 20 ms sleeps, which stops tests like `IsUserOnline("bob")` or `GetAllOnlineUsers` from racing. The new `ClientEngineTests` use this fixture and should pin down a refused logon, the basic requests, kick-out and push-out notices, and information delivery.